In the import tests, every test that drives the 批量导入关键词 button repeats the same three steps. It clicks buttonX1_Click, answers the file dialog with the file, and waits until label9 reads "导入N个关键词". Because the sequence is copied into each test, any change to how an import is triggered or detected has to be made in every copy. I want the tests to state the import in a single short step so they read by intent and stay consistent.

Right now TxtImportDropsDuplicatesBlanksAndSpaces and the test that seeds "旧词\t已经执行" data each start the import by hand. They click buttonX1_Click on the Ui, pass the temp file path to Ui.Answer, and call Ui.Wait with a lambda that reads label9's Text on the UI thread through ui.Run and compares it to "导入2个关键词". The only part that varies is the file and the expected count. The label text is the only signal the import is finished, so the wait condition is also the part most likely to drift if someone edits one copy and misses another.

I'll add a private static helper, Import(Ui ui, string file, int count), next to the existing temp-path helper. It does the same three steps and builds the expected text as "导入" + count + "个关键词". A Ui instance method would also work, but keeping it static in this test class keeps the Ui harness generic. It also keeps the label name local to the tests that care about it.

Both call sites become Import(ui, file, 2), and their assertions stay exactly as they are. Other tests in the class that repeat the pattern probably need the same swap, which I still need to check. The behaviour must not change: the wait still blocks until label9 shows the exact count. The existing assertions on ui.Shown(), main.bin and buttonX1.Enabled still pin down the result after import. No new test is needed, since the refactor is covered if these tests still pass.